In the pickup item script, the field and coroutine that make a temporary item flash before it reverts are spelled "brink" instead of "blink". The name misleads anyone reading or searching the code. The identifiers should say what they do, and the item's behaviour must stay exactly as it is. This is part of a wider effort to give clearer names to confusing identifiers across the project.

Right now PickupItem keeps a private bool `brink` and starts a coroutine `BrinkSprite` once `changeTimer` reaches 4 seconds, for items of type brief or trunks. The coroutine switches the sprite between half alpha and white. It checks the flag after each wait and stops early if the flag has been cleared. Once the timer reaches 5 seconds, Update swaps the sprite, resets the colour and timer, and sets the flag back to false. That is what ends the flashing. "Brink" is a misspelling of "blink", and it makes the code read as if it meant something else.

The fix is a plain rename: the field becomes `blink` and the coroutine becomes `BlinkSprite`, updated everywhere they are used. The flag is read in both the Update guard and the coroutine's early-exit checks, so every reference has to change together or the file won't compile. The field has no access modifier, which in C# makes it private, and Unity doesn't serialize private fields by default. So the rename probably doesn't lose any scene or prefab data, though that is worth a quick check. The coroutine is started with a direct method reference, not a string, so there is no name lookup to update. I'll leave the timings and colours alone. A test only needs to confirm the behaviour is unchanged: flashing starts at 4 seconds, stops at 5 seconds, and the item reverts to its normal sprite.